The managed compare node, GeneralVisualFunction_CompareIntInt, skips its base's Setup, so the host's own setup work (such as stamping ownership) never runs for it. It also reports a hard-coded type name as its Name. It should run the base setup first and build its name from the base's name plus "Compare", like the other managed nodes.

Today Setup on GeneralVisualFunction_CompareIntInt goes straight to building its sockets: the operator input "Compare" with its default operator, and A and B defaulting to 0. The base Node.Setup is never reached, so whatever the host does there is lost for this node. Name returns nameof of the class instead of deriving from the base. Node now resolves a base call to the base's own method rather than the runtime override, which would call itself again. That makes calling base.Setup() and base.Name from the override workable. Other managed nodes are getting base.Setup() too, so this node follows the same pattern.

I put base.Setup() first so the base's work happens before the node's own sockets exist, matching the other nodes. A test should check that Setup reaches the base body once and still leaves the 0-versus-0 fallbacks. It should also check that Name is the base name with "Compare" appended.